In the explorer's InvalidateControl handler, the local holding the cast sender is named as if it were an inspector, though it is an OutlookExplorer. Readers can confuse the two Outlook window types. The local's name should match what it holds, with behaviour unchanged.

OutlookExplorer_InvalidateControl casts sender to OutlookExplorer and stores it in a local called oInsp. It logs that object's hash code, asks Office to invalidate the control, and clears the local in the finally block. The name probably comes from an inspector handler written in the same style. It suggests an Inspector window when the object is actually an Explorer, which misleads anyone reading the logging or the cast. Renaming it to oExpl fixes that. The alternative of dropping the local and casting inline would change how the finally block and the InvalidCastException path read, and that is more than a naming fix needs.

The rename touches the declaration, the cast, the LogDebug interpolation and the null assignment in finally. Nothing outside the method refers to the local. The log text keeps the method name, so log output is unchanged. The related renames elsewhere, parentEntryID and additionalSearchFields, follow the same idea. Tests only need to confirm the project still builds. Behaviour should be identical.